The cart-line code that builds ingredient options, computes the price of extras, syncs menu child quantities and composes the display name is hard to follow. Its local variables have cryptic or misleading names: iX, i, y, X, a capitalised Products, and a hasExtras that actually counts every chosen ingredient, not only extras. The same problem runs through the neighbouring cart, packaging and resource-line code. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Nothing the cart does or shows should change.

The cart line currently loads the ingredients of its product into a list called iX. For each entry it looks up the ingredient's store product into a variable called i. If that lookup returns null, the entry is skipped. Otherwise it builds the ingredient line with Ingredient = i. The price code filters the extra ingredients that have a positive quantity into y and sums their price times quantity. The quantity setter loops over child lines with a variable named X. The name builder counts ingredients with quantity greater than zero into hasExtras. Load reads all store products into a local called Products.

None of this is wrong in behaviour. The trouble is that a reader has to decode each name. hasExtras is actively misleading: its query is "quantity > 0" over all of ProductIngredients, so it is a count of chosen ingredients of any type, not a flag for extras. I want the name to describe what the query actually does. I don't want to narrow the query to match the old name, because that would change the parenthesised text in the line name. So it becomes chosenIngredientCount. The others become ingredientsOfProduct, ingredientProduct, extras and child, and Products becomes products to follow ordinary local casing. I leave the Product local in Load as it is.

The approach is a rename only. There is no restructuring, and every expression, condition and null check stays exactly as it is. That keeps the change reviewable as a pure readability pass. I have to check that no new name collides with a member or another local in scope. For example, ingredientProduct sits next to this.Product. extras must not clash with anything in the price method. child is used inside a loop whose lambda parameter is x. A collision there would either fail to compile or quietly bind to a field.

The same kind of names appear in sibling files, so they get the same treatment. In the packaging code, _p, __p, packa and _i become product, packagingProduct, packaging and packagingLine. The out locals there become productsAllow and levelDescription; those are only local names for the out arguments and do not change the Add call itself. In the reorder code, productsPackages2 becomes componentPackages, and line_p becomes line. nextStaff becomes nextProducts, and in RecalculateOffers sugestions and Products become suggestions and usedProducts. In the resource line, X, Extra, Val and TD become extra, extrasTotal, total and duration. Other files in the project probably need the same pass and still need a look.

Because behaviour must not move, existing tests are the main guard and should pass untouched. If coverage is thin, a test should pin a few things. The extras total for a line with mixed Extra and non-Extra ingredients should stay the same. The display name should list every ingredient with a non-zero quantity inside the parentheses. Changing a menu parent's quantity should still propagate to its children and cap QuantityOffer at the new quantity. The resource Total should still apply the percentage discount, for example 10 on 24.00 giving 21.60.